The context-help handlers (showHelpOnIndex and JALVOTIXHelp_ContextMenu) throw a NullReferenceException when invoked while the form or user control has no focused child. Help requests should be handled without crashing in that state, here and in the many other forms that share the pattern.

Right now both handlers begin by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether a help tag exists. When nothing inside the container has focus, ActiveControl is null, so the very first property access throws before any fallback logic runs. The fix I want is the smallest one: check ActiveControl for null up front and skip the whole tag lookup, leaving strtagName as the empty string it starts as. I prefer that to a try/catch, which would also hide unrelated faults. I also prefer it to restructuring the Name/Tag fallback, which the comment says is deliberate.

The Parent access is still unguarded. A focused control without a parent is unlikely, but I'm not addressing it here. The same guard belongs in every form with this copied handler, so each copy gets the identical edit. A test should fire both handlers with no focused control and assert that no exception is thrown. It should also confirm that tag-based lookup still works with a named, tagged control.